When an operator without enough password level acts on a slot of the board, the "insufficient level" warning (message 6003) appears once for every notifiable device that needs a higher level, even devices that belong to other slots. One click can open several modal boxes in a row, none of them about the slot that was clicked. The warning should appear only when the device tied to the clicked slot is above the operator's level. Devices on other slots should stay silent. This matters because the extra modal boxes are confusing and force the user to click through them.

Each handler in this file walks the device list the same way. It takes the Device out of each DeviceStruct, skips any device whose Notificable is false, and then compares oPage.synoptic.PasswordLevel with device.PassLevel. If the level is too low, it shows a modal MessageBox over ParentForm, with text and title taken from synLang messages 6003 and 0. That password test never looks at device.MatrixLine, so every notifiable device above the current level triggers the box, whatever slot it belongs to. The same block repeats in seven handlers in this file, and the comments in one of the related files describe exactly this: several warnings can fire in one call before the matching device is reached.

The cause is simply that the slot match is tested after the password test, or only on the success path. The password failure branch is missing the condition that ties a device to the slot being handled. That slot is identified by stForz.sTag, which is converted with Convert.ToInt32 and compared against MatrixLine.

One option the code suggests is to move the MatrixLine comparison to the top of the loop and skip non-matching devices before any password check. I am not doing that here. What follows the warning differs from handler to handler, with breaks, continues and further branches, and reordering all of them risks changing what happens on the success path. The narrower fix is to add the slot match to the warning condition itself: PasswordLevel < PassLevel && MatrixLine == Convert.ToInt32(stForz.sTag). Devices on other slots then fall through exactly as they do today for a sufficient level, and only the warning is suppressed. The && short-circuits, so the tag is only converted when the password test has already failed.

There is one edge case to check. Convert.ToInt32 on an empty or non-numeric sTag throws, and a null string gives 0. Before this change, a level failure never converted the tag in the warning branch. After it, a bad tag would throw there. The success path probably already converts the same tag, so this likely adds no new failure mode, but I want to confirm that in each handler. Also, this file has no continue after the MessageBox, unlike one of the related files. Whatever runs after the warning block still needs a look, to make sure a non-matching, under-level device does not now fall into code meant for authorised devices.

The same pattern exists in other handlers across the board. One file uses stM.sTag with a continue after the box. Another uses sKey.sTag with MessageBoxIcon.Exclamation. A third has an if/else where the else becomes an else-if on the MatrixLine, and its comments need rewriting so they no longer say warnings fire for other slots. All of them must change together, or the behaviour stays inconsistent between slot types. Other files that change too should get the same treatment.

A test should set up two notifiable devices on different MatrixLines, both with PassLevel above the current PasswordLevel, and act on one slot. It should see exactly one warning, for that slot's device. With the other slot's device the only one above the level, no warning should appear and the slot's device should behave as before. A device with Notificable false should never warn. The test should also pin down what happens with an empty or non-numeric sTag when the password test fails, so that the conversion behaviour is deliberate.